Several helper routines in this module (the vector capacity and buffer-release code, the iterator comparison, construction and advance checks, the max-size helper, and the two range-move routines) first store each guard condition in a one-off boolean named `flag` or `flag2` and only then test it. This adds noise and forces readers to look back to see what is being checked. The guards should read directly as `if` conditions, with no change in behaviour, so the bounds and container checks are easier to review. The same cleanup is being applied to similar helpers elsewhere in the module.

Each of these routines evaluates a condition into a local boolean and then branches on it on the very next line. In `ReleaseBuffer`, the local holds whether the pointer at offset 12 of the vector is non-zero. In `AdvanceIterator`, `flag` holds whether the iterator has no container and `flag2` holds whether the advanced pointer falls outside the container's pointers at offsets 12 and 16. In the two move routines, the local holds whether the element count is positive before `memmove_s` runs. None of these locals is read again. They carry no meaning beyond the expression they copy, and names like `flag` tell the reader nothing.

The fix is to put each expression straight into its `if`. I considered keeping a local with a descriptive name, such as `outOfRange`, but that brings a second naming decision for every guard. Some of the conditions are already explained by the comments next to them, such as the note in the iterator-construction check that both ends are included and the note in `AdvanceIterator` that the bound check runs before the move. Inlining keeps the condition and its comment together. It is also what the matching routines elsewhere in the module are getting, such as `SerializeElements`, `GetElementAt` and the undo-unit iterator helpers, so the module stays consistent.

I need to confirm that the rewrite cannot change behaviour. Each local is assigned and tested with nothing in between, so evaluation timing does not move. The `||` chains keep their operand order, so short-circuiting is unchanged. In the iterator-construction guard, `_Pvector == null` is still tested before either dereference of `_Pvector`. In `AdvanceIterator`, the `HasContainer` check still runs, and `_invalid_parameter_noinfo` is still called, before the range test calls `GetIteratorContainer`. The unsigned casts and the comparisons stay exactly as written: `>` against offset 16 and `<` against offset 12 in the advance check, `>` on both sides in the construction check, `<` against `_Capacity` for the length error, `> 0` and `> 0U` for the moves.

One guard in the max-size helper compares the constant 1073741823U against 1U, so the branch never fires. I am leaving it as it is, inlined like the others. Changing logic is not the aim here. The `memmove_s` calls and the `DestroyRange` and `DeallocateBuffer` calls in `ReleaseBuffer` keep their arguments.

Nothing outside these method bodies needs to change. The locals were private to each method, and no signature or caller is affected. The hunks in this file use `(IntPtr)` casts for pointer offsets, while the undo-unit helpers in another file use `(byte*)`. I am not unifying the two styles in this pass. `AdvanceUndoUnitConstIterator` keeps its computed `num` local because that local is reused in both comparisons. This file's `AdvanceIterator` repeats the full expression on both sides of its `||`, and that stays as it is.

Tests should pin down that behaviour is identical. `_invalid_parameter_noinfo` should still be reached when an iterator has no container, when two iterators are not equal under `IteratorsEqual`, and when an advance would go below offset 12's pointer or above offset 16's pointer. Advancing exactly to the last pointer, the end position, should still be accepted. `ThrowLengthError` should fire only when `GetMaxSize` is below the requested capacity. `ReleaseBuffer` should skip destruction when the first pointer is zero. The move routines should not call `memmove_s` for an empty range.